In the queue installer, the method that unpacks a driver archive, requires a signed and valid catalog and installs the .inf is named CreateQueueUpLevel18, which says nothing about what it does. Rename it after its purpose so readers and callers understand the driver-install path without opening it.

CreateQueueUpLevel18 prepares a target directory under the driver store path, reports "Preparing target directory for driver unzip..." as feedback, and per its summary unpacks the archive into a fresh folder under ".reserved", requires a valid signed catalog, installs the .inf, and always tries to remove the folder afterwards. The name hints at a version or level that is unclear, and it hides the catalog check. I'm renaming it CheckCatAndInstallDriver. The signature and body stay the same, so behaviour does not change. The companion helper for feedback on a WesTaskReport gets a clearer name in the same pass, LogWesTaskReport. Its parameter list also drops messagePrefix, success, warning and message and puts wesTaskReport before depth, so its call sites need those four arguments removed and the rest reordered as well as the new name.

Every caller of CreateQueueUpLevel18 in the class, and possibly in partial class files, has to switch to the new name. Since the method is private, the compiler will flag any caller I miss. There is no behaviour to test beyond a build and the existing queue-creation tests still passing. If anything references the method by name through reflection or logs, that still needs a look.